The ambience stays lowered after a cave chapter plays to the end, and also after leaving the bookshelf mid-chapter. Starting a second chapter while one is playing ducks it again from the already lowered level. Ambience should always return to its normal volume.

Right now each chapter player keeps its own _DuckedVolumes. DuckAudio clears that list and saves the current _DuckList volumes, and only Pause calls RestoreDuckedAudio. So when a clip just ends, nothing restores the volumes. Disabling the player by leaving the bookshelf doesn't restore them either. If a second chapter starts on the shared source while the first still plays, it saves the already ducked volumes as the originals. The ambience is ducked twice, and whatever restore follows brings back the wrong level.

I'll make _DuckedVolumes static so a chapter started mid-playback takes over the saved originals, which probably relies on every player sharing the same _DuckList. DuckAudio should restore before ducking again. Update should restore when the source isn't playing, and OnDisable should restore too. The restore loop should run over _DuckedVolumes.Count rather than _DuckList.Count, since the list may be empty before any duck. Update can call it every frame, so I still need to check whether anything empties the list after a restore. Otherwise saved values would keep overwriting the volumes. The test should check three things: ambience is back at 0.8 after a chapter finishes, it reads 0.08 after playing one chapter and then another, and it is 0.8 again after BookshelfBack.